The drawing class doesn't line up with the code that calls it. TB3_System names the pen-event phases Start, StartPoint, Drag and StopPoint, and it passes arguments when it sets up the pen size table and colour palette. The class needs to accept those names and calls, keeping the existing Down/Drawing/Up meaning, so the two build together again.

The event-state enum has Down = 0, Drawing = 1, Up = 2 and Cancel = 3. The callers use other names for the same phases. Press is Start or StartPoint, move is Drag, and release is StopPoint. I don't want to rename the members and break existing users, so I'll add aliases that reuse the same values. That way a switch over the value behaves exactly as before, and Cancel stays as it is. A test should check that Start and StartPoint equal Down, Drag equals Drawing, and StopPoint equals Up.

In the recorder setup, I call tbPen.PenSizeTableSetting() and PenColorPaletteSetting() with no arguments. TB_Pen probably now takes a selector plus optional data. I'll pass 0 with null, which means the built-in table and the built-in palette. The following calls, PenSizeChange(recCanvas, 0, 2) and CursorAndPenColorChange, then have to behave as before. I still need to check the TB_Pen signatures and confirm what 0 means there.